Some form handlers call a bare `Application.DoEvents()` to let the UI repaint before a slow reload. These calls need to resolve clearly to the Windows Forms message pump. Today the meaning of `Application` can be ambiguous or point at the host's application object.

When the delay model or unit option is picked in the combo handler, the code sets `oValue.Value`, calls `Application.DoEvents()` and then runs LoadValues, EnableControls and UpdateStreams. In these controls `Application` can mean more than one thing. The code also talks to `ControlContext.Application`, and the imports probably bring other `Application` symbols into scope. So a bare `Application` can be ambiguous or bind to the wrong type. One other file even writes it as `[Application]`, which suggests the name has already caused trouble. The intent is clearly the WinForms message pump, so I will fully qualify it as `System.Windows.Forms.Application.DoEvents()`.

I could add an import alias instead. But spelling out the full name at each call site is unambiguous and does not depend on per-file imports. The same call sites in the other controls (Liq_Layer, the cycle organizer loop, the UserControl_Show handlers) need the same treatment. Behavior should not change. A build check that the name resolves to System.Windows.Forms should be enough, plus a quick manual check that picking "delay" still repaints and reloads.